The history importer works out each invoice's due date with its own inline month-rollover logic. This can drift from the rule the rest of the system uses for invoice due dates. Imported history should mark invoices paid using the same due-date rule as everywhere else.

Today, inside the cursor loop of PluggyHistoryImporter, the due date comes from local arithmetic. If the due day is less than or equal to the closing day, the month moves forward by one. The day is then clamped to that month's length, and the DateTime is built from the result. The comment's example is closing day 31, due day 30: February 2025 closes on the 28th and falls due on March 30th. That logic duplicates a rule that FaturaRules.CalcularPrevisaoVencimento already seems to own, given mesAno, vencimento and fechamento. Two copies can disagree on edge cases, and then the importer would mark a different set of invoices as paid.

I will call the shared helper with mesAno, vencimento and fechamento. I still need to check that its rollover and clamping match the comment's example and that its result type fits the comparison against today. diasNoMes stays for the closing-day handling. A test should pin the February 2025 case to March 30 and confirm that an invoice due today is not marked paid.